The arc cut parsers each carry a long copied block of `using static` imports that pull in helpers from unrelated parsers: bird mouths, chamfers, length measurement, tip cuts, simple side cuts, spot notches, kerf info, colours, solids, names and more. As more cut kinds are added, such as the upcoming dovetail tenon and mortise work, these blanket imports raise the risk that an unqualified helper call becomes ambiguous or quietly binds to the wrong method. The arc cut code should depend only on what it actually uses, its helper calls should resolve clearly, and its behaviour should stay exactly the same.

This parser works out an arc cut from a cutting element. It reads "CNC Depth", "CNC Width" and "CNC Length" with GetParameter_InstanceOrType and GetParameterValueAsDoubleNotNullable, and continues only when all three are greater than zero. It also recognises an arch cut detail by taking GetDetailCommandName(e, false, "bvx"), lowercasing it and comparing it to "arch cut". Both helpers are called unqualified. They reach the file through `using static` directives for ParameterUtilsAc and CutsByDetailsHelperUtils, which sit alongside about thirty other static imports.

Most of those other imports bring in nothing this file uses. They look like a header copied between cut parsers. The cost is that every public static member of BirdMouthModificator, ChamferParser, LengthMeasParser, TipCutParser, SimpleSideCutParser, UtilsSpotNotch, KerfCutInfo and the others is in scope as a bare name. A new helper with a common name added to any of them could turn these calls into an ambiguity error or an unintended overload match. With new cut types on the way, I would rather shrink that surface now than fix collisions later. The sibling arc parser and at least one other parser get the same treatment, so the headers stay consistent.

I am removing only the static imports whose members this file does not touch. These are CutsByDetailsNotDetailHelperUtils, BirdMouthModificator, ChamferParser, LengthMeasParser, TipCutParser, SimpleSideCutParser, UtilsSpotNotch, AngleUtilsCutAdditionalData, KerfCutInfo, ColorUtils, ListPlanesMixer, FamilyInstanceUtils, GeometryElementUtils, DistinctebleBounded, PlaneUtilsPlaneIntersection, SolidUtils and UtilsNames. The geometry and utility imports the rest of the file probably relies on stay: vectors, locations, curves, angles, faces, intersections, lines, planes, points, projections, collections and doubles. The compiler is the check here. If I drop one the file still needs, the build fails at that spot rather than misbehaving at runtime.

For the two helper families that matter, I am qualifying the calls: ParameterUtilsAc.GetParameter_InstanceOrType, ParameterUtilsAc.GetParameterValueAsDoubleNotNullable and CutsByDetailsHelperUtils.GetDetailCommandName. I could rely on the remaining static imports instead. But explicit class names make each call independent of whatever else is imported and show the reader where the method lives. To write ParameterUtilsAc as a simple type name, I add `using LanmeNo.ElementUtils;`. I keep the static import of ParameterUtilsAc for now, since other code in the file may still use its members unqualified. That is worth checking before deciding whether it can go.

Edge cases are mostly about resolution, not logic. The null-conditional `cutInfo?.CuttingElement` arguments, the all-positive check, the `e != null` guard and the lowercase comparison stay exactly as they are. The only risk is that a qualified call binds to a different overload than the unqualified one did. That could happen if one of the removed static classes had a same-named method with a better-matching signature. I need to confirm that no removed class defines GetDetailCommandName or the parameter helpers. The sibling parsers get parallel edits, for example DoubleUtilities.IsDoublesEqual and AngleUtils.GetRealAngle in the other arc parser. Each of those needs the same overload check, and its non-static namespace imports need to match.

For tests, the project must build cleanly with no new ambiguity warnings. Arc cut behaviour must also be unchanged. An element with positive CNC Depth, Width and Length should still produce the cut, and one with any of them zero or missing should not. A detail named "Arch Cut" in any casing should still be recognised, and other names should not be. A regression run over existing sample beams, comparing the parsed arc cuts before and after, would show that the change alters no output.